In AttributeNumberUpdate, GetPropColor keeps its result in a local variable called "black", even though that variable always holds white or a quality color and never black. The code comment even has to warn readers that the name is wrong. This misleads anyone who reads or maintains the method and makes the color logic harder to follow. The variable should have a neutral name that matches what it holds, and the comment should no longer need to explain the mismatch. The method's behaviour and returned colors must stay exactly the same.

GetPropColor starts with opaque white, new Color(1f, 1f, 1f), stored in a local named "black". It handles two kinds of prop. For IMRoleProps it looks up EProps by PropID, and for IMRoleEquipment it looks up EProps by PropsID. If the lookup returns null, it returns the default early. If the item is equipment, the quality sets the color: Legend gives orange (1, 0.588, 0.023), Ordinary gives white, and any other quality gives light blue (0.537, 0.812, 1). Unknown types, missing prop IDs and non-equipment items all fall through and get white. The only real problem is the name. The comment above the declaration exists mainly to say "despite the variable name", which shows the name is working against the reader.

The fix is to rename the local to "color" everywhere it is used: both early returns, the six assignments and the final return. The comment should then just describe the default and when it is returned. I could also have pulled the duplicated quality-to-color branches into a shared helper, since the two type branches repeat the same logic. That would change structure rather than only naming, though, and would widen the review. I'll keep this change to a pure rename with no behaviour change. The variable is local to the method, so nothing outside the method refers to it and no other file needs to change.

Because behaviour does not change, a test should pin down the existing results. It should check that Legend, Ordinary and other qualities return their colors for both IMRoleProps and IMRoleEquipment, that white is returned when the EProps lookup is null and for non-equipment types, and that an object of an unrelated type also gets white.